Two checks in this dialog give wrong results. The uniqueness test for an attachment never loads the attachment's data, so it has nothing real to compare against. The loop that reads "NBR" from other elements reads the wrong ones, because it walks the full element list with indices meant for the list minus the original. Both checks should look at the correct objects.

In the uniqueness test, fp_attach starts as null, and as far as I can tell it is never opened on `attach` before it is used. Whatever comes next then works without the attachment's own record. The fix is to open it right away with DtaFilePointer.open, using kObject and kReadWrite on `attach`. The rest of the block still needs a look to confirm it uses fp_attach and closes it on every path, including early exits from the uniqueness check.

In the second loop, the bound is CplArray.Remove(elem_lst, orig).Length, but the body indexes elem_lst[i]. If orig sits before the end of elem_lst, indices shift. The loop can then read orig's own NBR and skip the last element. I'll index the same filtered array the loop counts. Computing the filtered array once before the loop would be cleaner than calling Remove on every pass, but indexing Remove's result keeps this change small.

A test should put orig first in elem_lst and confirm that its NBR is not read and that the last element's NBR is.